On phones running Android 13 or later, the app asks the user for the old storage permissions even though that version replaced them with the media-images permission. On older phones it asks for the media-images permission, which they do not know. The prompts and the grant results should match what each device's Android version actually supports. Separately, the image compression service leaves the decoded bitmap to be cleaned up later instead of releasing it. Large photos can then hold native memory longer than they need to.

Today the permissions property builds one fixed list. It holds READ_EXTERNAL_STORAGE, WRITE_EXTERNAL_STORAGE, CAMERA and READ_MEDIA_IMAGES, all marked as runtime, whatever the device's Android version. The comment even admits that entries the device does not know are not granted there. Any caller that treats the whole set as needing to be granted could then report a denial. I'll check how the result is consumed to confirm that. The cleanest fix is to pick the set by Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu. Below Tiramisu the list gets the two storage permissions, and from Tiramisu on it gets READ_MEDIA_IMAGES. CAMERA stays unconditional. I prefer this to dropping one set for everyone, because the app still has to work on both old and new devices. It also keeps the tuple shape, so callers stay as they are.

The bitmap that BitmapFactory.DecodeByteArray returns wraps native memory, and right now nothing disposes it after Compress writes into the MemoryStream. A using declaration releases it at the end of the scope. The existing comment says DecodeByteArray returns null for undecodable bytes, and a using on a null reference is allowed. The failure mode on null therefore stays whatever Compress does, and this fix doesn't change it.

The manifest probably needs a look so READ_MEDIA_IMAGES is declared and the storage entries fit the targeted SDK. Tests should confirm the exact permission set on a device below 13 and on one at 13 or later, and that compressing the same input still produces JPEG output.